In GachaAnimation_Gadget, the two methods that pick cut-in animation names store the looked-up name in a local variable and then return it on the next line. GachaAnimation_Card does the same. This is needless noise. Both classes should return the looked-up name directly, with behaviour left exactly as it is.

The pattern-name method ends by reading GachaPatternCutIns at patternIndex into patternAnimName and returning it. GetRarityAnimationName converts the gadget's rarity_id with ConvertToCutInID, reads GachaRarityCutIns at that index into rarityAnimName, and returns that. Neither local is used again or named in a way that adds meaning, so I return the indexed element directly. This is purely a readability cleanup. Evaluation order is unchanged, and an out-of-range index still throws at the same indexing expression. The DrawLots selection logic above is untouched.

GachaAnimation_Card has the same two methods with the same shape, so I apply the same edit there to keep the two AGachaAnimation subclasses parallel. Other subclasses may repeat the pattern and probably deserve a look. No new test is needed. Existing coverage only needs to confirm that both methods still return the same cut-in names for given pattern and rarity inputs.